Two things in the game are broken. First, in the international category, level 5 and level 6 each show the question set meant for the next level up, while their answer lists are the correct ones. This mismatch makes players' answers score wrong. Second, when a rewarded ad becomes available, nothing reacts, so the reward option never shows as ready.

In the level switch in GameManager, the case that loads answers from international_answer5lvl assigns CurrentString from level6international. The next case, which uses international_answer6lvl, takes level7international. Each of these two levels is shifted by one question array, so the questions shown never line up with the answer arrays they are checked against. The fix is to point each case at the array with its own number, level5international and level6international. I could reorder the answer arrays instead, but the naming pattern says the question array is the one in error. The other cases should probably get a look for the same shift.

The ad wiring in the setup block subscribes AdmobRewardAvailable to admob.OnRewardClosed, right after AdmobRewardClosed. So the "available" handler runs on close and never runs on availability. That is why the reward button state never updates when an ad is ready. Subscribing it to OnRewardAvailable fixes this, and I should check that the admob component actually raises that event. A test should start international level 5 and level 6 and check that the questions shown match their answers. It should also check that pressing the reward button works once an ad is reported available.